Throughout the MassFinder form code, every place that opens the local database first declares a SqlCeConnection variable set to null and then assigns the real connection on the next line. It happens in about a dozen methods and event handlers, and it adds noise without doing anything. I'd like each of these spots to create the connection where the variable is declared. Nothing about how connections are opened, used or closed should change, and neither should the connection string. The goal is only to make this heavily repeated code shorter and easier to read.

Right now every database access in this file starts the same way. It declares `SqlCeConnection cnn = null;` and on the next line assigns `cnn = new SqlCeConnection("Data Source = mass_baza.sdf; Persist Security Info=False");`, then calls `cnn.Open()`. I count this in CleanUp, the search and filter routines, several grid-loading methods, the click handlers button2_Click and button2_Click_1, and the two blocks that send "mass does not apply" results. In CleanUp there is a comment block between the null declaration and the assignment, so the declaration sits well away from where the value is given.

The null start does nothing. No code reads `cnn` between the declaration and the assignment. There's no try/finally that checks for null, and no branch where the assignment could be skipped. So the two-step form is pure clutter. The fix is to join each pair into one line that declares and creates the connection together. In CleanUp I'll also move the "connection to database" comment so it sits right above that joined line, after the comment that says which tables are emptied.

I could go further. I could wrap each connection in a `using` block, or pull the repeated connection string into one shared factory or constant. The repetition suggests both. But each would change behaviour or scope. A `using` changes when and how connections are disposed, and it has to be checked against whatever close calls each method already makes. A shared helper touches every call site in a less mechanical way. The request is only about readability, so I'll keep the change to joining the declaration and the assignment. That way the behaviour stays exactly the same, and a reader can check each site at a glance.

Edge cases are few, but I need to look at scope. Some of these declarations sit inside bare brace blocks: the two "connection to database mass_baza.sdf" blocks. One sits inside what looks like a loop body, next to `plusLimit`. Joining the lines keeps each variable in the same block, so no names clash or get shadowed. The connection string must stay character for character the same, including the spaces around "=", and the `cnn.Open()` call right after must stay in place. Some lines have trailing whitespace after the constructor call. That doesn't matter to the compiler, and I won't bother tidying it.

Nothing else in the project should need to change. The variable name `cnn` and its type stay the same, so every later use of `cnn.Open()`, the `SqlCeCommand` setup and any close calls still compile against the same local. I'll still search for any other `= null;` followed by a `new SqlCeConnection` in this file, so I catch every instance rather than most of them.

This is a pure refactor, so a test should pin down that behaviour hasn't moved. A build check is the main guard. Past that, running CleanUp against a sample mass_baza.sdf should still empty the listed tables and leave excludes and wanted_compare alone. A search run should fill the same results and noresults rows as before. The click handlers that load the result grid should show the same data. If those outcomes match, the change is done.